The custom-painted controls in DynamicLink.Controls leak GDI+ resources. Each paint of the gradient button creates gradient brushes and a rounded-rectangle path and never frees them, and it also leaks a brush whenever a hover or pressed gradient replaces the normal one. Repaints happen on every hover or press, so the handles pile up until the finalizer runs. Painting should release everything it creates. The controls should also run their designer initialization in the constructor.

In the button's paint handler a LinearGradientBrush is always built from ColorNormal1/ColorNormal2. When IsMouseOver or IsPressed is true, the variable is simply reassigned to a new focus or pressed brush, and the earlier brush is dropped without being disposed. The final brush is passed to RoundedRectangle.FillRoundedRectangle and is never disposed either. The outline is drawn by passing RoundedRectangle.GetPath straight into DrawPath, so that GraphicsPath is orphaned too. MouseEnter and MouseLeave probably trigger repaints, so each hover or click leaks several native handles. The simplest fix keeps the existing reassignment structure. I dispose the current brush before each reassignment, dispose the final one once the fill is done, and wrap the path in a using block. I could restructure this to pick the colour pair first and build a single brush in a using block, which would be cleaner. But disposing before reassignment is a minimal change, and it stays correct when both hover and pressed are true, because the pressed brush still wins.

The same pattern exists in the sibling control's paint method and in the gradient background helper, so I fix those the same way. The constructors set their styles but never call InitializeComponent, so I add that call after SetStyle. It is worth checking that the designer partials exist for each control. A test should repaint under each hover and pressed combination and confirm that the GDI object count stays flat.